The alarm sound does not behave like an alarm. It is requested as synchronous and looping together, a combination that PlaySound does not support. It should start playing, let the caller carry on at once, and keep repeating until StopAlarm is called.

Right now Alarm builds the path under the Sounds folder next to the executable. It then calls PlaySound with SND_SYNC | SND_LOOP from whatever thread calls it. Per the enum's own comment, SND_SYNC contributes nothing (that combination is just 0x0008). The Win32 documentation says SND_LOOP has to be paired with SND_ASYNC. So this call is outside what the API supports. At best it plays once and ties up the caller, which is probably the UI thread, until the sound ends. It never gives the repeating alarm that StopAlarm exists to silence.

The fix is to ask for SND_ASYNC | SND_LOOP. PlaySound then returns at once and the sound repeats until it is stopped. I'm choosing this over pushing the synchronous call onto a worker thread, because a synchronous call still cannot loop and the API already does the async part. The enum's doc example has to change too, to SND_ASYNC | SND_LOOP being 0x0009. StopAlarm still needs a look to confirm it ends an async loop. A test should pin down three things: Alarm returns without waiting for the sound, the sound keeps repeating, and StopAlarm silences it.